The test suite has no coverage of the single-pile record export to CSV or of importing data back into a .db file. Those tests need a pile that has been loaded the way a user gets one: the file opened from main's File > Open, then the pile selected in the pile view. Today each test class builds and drives the pile view in its own way. Sample rows also have zero force and tension, so exported force columns can't be checked. Shared, realistic setup is wanted so the export/import tests stay short and faithful.

The pile view test classes each carry private helpers for the same job. One builds the DBFileInfoViewModel list the way main's File > Open hands it over. Another constructs a PileView with a RecDataAccess, a config and the file list, then shows it. A third selects the first pile by setting PileListBox's SelectedIndex to 1 and then to 0, because the view lets its first automatic selection changes pass. One test also subscribes to SelectedPileInfo to capture the pile raised for main. The new export tests need exactly this: a PileViewModel loaded as for a user's selection, which they then hand to ExcelTool's ExportRecData2CSV.

So I'm moving these helpers into the shared PileDb test helper. Open takes a config and any number of db paths and returns the shown view. SelectFirst attaches the SelectedPileInfo handler, performs the two-step selection, and returns the last pile raised. Load wraps both and disposes the view. Building the PileViewModel by hand would skip the view's real loading path, so I'd rather go through the view. The two-step selection needs a second item, so Load only works on a file with two or more piles, and I'll say so in its comment.

The sample rows that AddPile writes get non-zero IntoForce (2.5) and MainForce (7.5). That way the export test can pin the "Force" and "Tension" columns to real values instead of zeros. The existing view tests need to switch to the shared helpers. I should check that nothing else depends on those forces being zero.